In the property-exposure setup for the WinUI controls, the list holding which classes get their properties exposed for OlapReportList is named as if it belonged to a chart area. The misleading name confuses anyone maintaining this setup, and it should describe the report list it serves.

The constructor-style setup fills ExcludePropertyHash and ClassPropertyHash. The last block builds an ArrayList called chartareaProperties, adds one decoded class name to it, and registers it under typeof(OlapReportList) in ClassPropertyHash. Nothing about this list relates to a chart area. The name was probably carried over from similar setup code, and it suggests the wrong owner to anyone reading or extending the registration.

I am renaming the local to reportListProperties, which matches the key type it is registered under. Because it is a local variable, renaming it in its three uses is enough, and nothing outside this block can refer to it. The decoded string, the comment and the hash registration keep their behaviour. The StringDecoder argument is left as it is. This is a pure rename, so behaviour does not change, and a test only needs to confirm that ClassPropertyHash still maps OlapReportList to a list holding the same single entry.